The web service test for VendorTokenEncrypt and CustomerTokenDecrypt only checks that each call round-trips with the vendor's own crypto helpers. It never shows that a token from VendorTokenEncrypt lets a customer sign in on the member site. It also never shows that the customer token the site sends back can be decrypted and then accepted as valid. The test should cover that whole vendor-to-member-site-and-back flow, so that a break between the web service and the sign-in path fails the test.

Right now the test posts the vendor credentials and URL to VendorTokenEncrypt and decrypts the returned VendorToken with v.Decrypt to compare it against VendorUrl. It then builds a customer token itself with v.Encrypt(New Token("customer-token-1")) and checks that CustomerTokenDecrypt gives back that string. Both halves only prove the service agrees with the test's own helpers. Neither proves the tokens work in the real member-site flow, and the customer token is never one the site produced.

I want the encrypted vendor token to drive an actual sign-in. I'll call MemberSiteTests.SignIn with the vendor and a NewCustomer(), passing vi set to the vendor Identifier and vt set to the escaped VendorToken. The token has to go through Uri.EscapeDataString because it can contain characters that are not safe in a query. After sign-in, I'll pull the ct value from the browser's Location with a regex matching word characters after "ct=". I'm assuming ct comes back as plain word characters, which is worth confirming, because an empty match would only fail later. The WebClient local can be inlined, since it is used only once.

Next I decrypt that site-issued ct through CustomerTokenDecrypt. I can't know the plaintext in advance, so instead of checking an exact value I pass the result to SSOCustomerTokenIsValid and assert that Valid is "true". The test still keeps the check that a garbage token "zz" makes CustomerTokenDecrypt return Errors. I'm renaming the test to describe the full flow.